When a mapped type has a property that is itself a class, the schema is built wrong. Nested properties are not detected or get unprefixed, colliding column names, and the recorded schema type ends up as a nested type instead of the root. Nested objects should flatten into parent-prefixed columns.

Right now CreateSchema assigns schema_type = Type on every call, including recursive calls that carry a non-empty PrefixName. So walking into a nested class overwrites the root type with the child type. I only want to record it at the top level, when PrefixName.Length is 0. In the property loop, when is taken from property.GetType(), which is the reflection object's own type, not the declared type. The class/sealed/generic test therefore checks the wrong thing. Also, both the recursive AddProperties call and Add use the bare property.Name, so two nested objects that share a field name would produce the same column.

I'll use property.PropertyType for the check. I'll build a column name that joins PrefixName and the property name with "_" when a prefix exists, and pass it to both AddProperties and Add. Add still replaces '.' with '_'. Strings are sealed and generics are excluded, so they stay leaf columns. I still need to confirm the Text-to-string conversion and whether CreateSchema's own '_' append ends up doubling separators. A test should check that a nested class's fields come out as parent-prefixed columns, and that schema_type stays the root type.